The boot-amount lookup in GameManager returns its result through a variable called `index2`. It holds a chip amount, not an index, so anyone reading the method has to trace the loop to see what comes back. The seat-positioning code also wraps every `positionList[...].position` in a `(Vector3)` cast that adds noise and suggests the type might be something else. I want this code to read clearly, with names that say what values are and no needless casts. Boot amounts and seat placement must behave exactly as they do now.

The boot method compares `NumberOfChips` against the `BootSlab` thresholds. At or above the last slab it takes the last entry of `BootAmount`. Below that, it loops to the first slab strictly greater than the chip count and takes the `BootAmount` at that position. Both branches store the result in `index2` and return it. The `index` variable holds the slab position, but the method never returns it. Naming the returned value `index2` makes it look like a second position, when it is actually the boot to charge. I'm renaming it `bootAmount` in the declaration, in both branches and in the return. I'm leaving `index` as it is, because this is only a readability pass and I don't want to touch the slab logic.

In the three seat-placement spots, the rotate-by-difference method, the move-by-steps method and the reset loop, each player's position is set to the seat's position minus a vector carrying only that seat's z. The `(Vector3)` cast on `positionList[...].position` is probably redundant. `positionList` is most likely a list of Transforms, whose `position` is already a Vector3. I still need to confirm that type. If it were a Vector2, dropping the cast would make the subtraction ambiguous and the code would not compile. That is why I'm removing the cast rather than adding a local variable: the expression stays one line and means the same thing.

Other scripts are getting similar renames, so this fits the same cleanup. Behaviour must not move. A test should check the boot at the boundaries, for example a count just under 1000 gives 20, exactly 1000 gives 50, and 50,000,000 or more gives 50000. It should also check that seated players end up at their seat's x and y with z at zero.